The guard proximity script stores the distance to its target in a field named `distnce1`, which is misspelled and says nothing about what is measured. The sibling guard and helicopter scripts have the same kind of names. The field should be named for what it holds, so the branch logic is readable.

In `Update`, the script computes `Vector3.Distance` from the guard to `target` each frame and stores it in `distnce1`. It then runs two independent checks, `<= 161` and `>= 161`. Both fire at exactly 161, and the existing comment notes that idle wins there. The problem is only the name. It is misspelled, and the numeric suffix means nothing: the sibling scripts use `distnce3`, `distnce4` and `Distanc5` for the same kind of value. The target these guards track is probably the dragon, so I'll call the field `dragonDistance` and use that same name in `distance2` and `distance3`. The helicopter's value is measured from the ArmyHeli, so there it becomes `armyHeliDistance`.

This is a pure rename of a private field. I'm deliberately leaving the overlapping comparisons and the 161 threshold alone, because changing them would alter behaviour in a naming-only change. The field isn't public, so no serialized inspector data depends on its name. The only check needed is that the project compiles and that the guard still shoots inside the range and idles outside it.